When the magnifier window is dragged past an edge of the source view, it stops at the edge, but the view then shows the wrong region. It should show the source point that lies under the window's centre. It should also centre on the magnifier view's own size, not the form's.

The move handler computes actualTop and actualLeft relative to the source view and clamps this.Top and this.Left so the window's centre stays inside viewAreaSource. It then projects the centre from the stale actualTop and actualLeft, which were taken before the clamp. When a clamp fires, the projected point is where the window would have been, not where it is. A second issue is that the half-extents subtracted to find the new origin come from hw and hh, which are the form's half-sizes. The client area of viewArea is probably smaller than the form, because of borders, so the projected point misses the view's centre. Rather than recompute inside each clamp branch, I recompute both offsets from this.Top and this.Left after all clamps. That also covers the case where nothing was clamped.

I convert the view's ClientSize half-width and half-height at the magnifier zoom. A test should drag far past the left edge and check two things: the window centre's client X is 0, and the model point at glass's client centre matches source.ViewToModel of that window centre.